The code that picks the PDF template for order printouts casts the result of each template lookup to PdfTemplate. The lookups already return that type, so the casts only add noise. This happens for every print type: standard confirmation (with or without the OrderConfirmationSheets template), internal confirmation and pro forma. Similar leftover casts that do nothing are spread across the codebase and make the code harder to read and review. Remove them here without changing which template is chosen, or the null result when no template matches.

Today the print path decides between the OrderConfirmationSheets template and the generic OrderConfirmation one by checking whether Body.xml exists under the client PDF templates path. It then calls pdfTemplateModel.GetEntities with a filter on TypeIdComboBoxItem.Name, including "TypeIdComboBoxItem", and takes FirstOrDefault. Each of the four assignments wraps that in an explicit (PdfTemplate) cast. Probably GetEntities on this model is already typed to PdfTemplate, which makes the cast a no-op. Before deleting it I still need to confirm that the model's return type really is PdfTemplate and not a base entity type. If it is a base type, dropping the cast would either fail to compile or change overload resolution.

I'm only removing the casts. I'm not reworking the four near-identical lookups into a helper, even though the repetition suggests one, because this is a readability cleanup with no behaviour change. The same kind of cleanup goes into other places: (int?), (int) and (string) casts inside LINQ expressions over Pallets, AdditionalFields, Deposits, Qualities and Boms. Those need more care than this file, because a cast inside an expression tree can affect nullable comparisons and SQL translation. Each one needs checking against the real property types, for example that FluteId is already nullable where the result is used as int?.

Edge cases here are narrow. FirstOrDefault still returns null when no template matches, and a cast on null was fine anyway, so nothing changes. The later checks for PrintResultType.OrderConfirmationInternal and PrintResultType.ProForma still overwrite the earlier choice in the same order. A test should confirm that each print type still resolves to the template named by its type, that the Body.xml check still selects OrderConfirmationSheets when the file exists, and that the result is null when no matching template is present.